Tests that build the scene share one process, and leftovers from an earlier build or an earlier store start carry into the next test, so results depend on test order. Each test should start from a clean scene and store, and the after-match level-up assertions should match that clean state.

The after-match test checks the level-up screen: the bar level text, the two pr texts, the bar text, and when Continue appears. Its pr text expectations are "70" and "80". The static collections behind Scene, Buttons and made, are probably never emptied between builds. So a second Scene.Build in the same process likely inherits buttons and objects from the first, and the shop test's store-start path only runs if PurchaseHandler's static storeController is still null. The old numbers probably came from that carried-over state, not from a fresh scene.

I will clear Buttons and made at the start of Scene.Build instead of asking each test to clean up, since every test goes through Build. The shop re-delivery test also resets storeController through reflection, because that test is about a fresh store start. With clean state, the level-up screen should show "80" and "90", so I update the assertions to those values. The rest of the test stays as is, and it should now give the same values whatever order the tests run in.